The TDA38640R1 wizard reads and writes the wrong bits when a register field sits inside a 16-bit word. It treats a register's Start as a position counted from the left of the binary string, but Start is a bit number counted from the least significant bit. As a result, settings come back wrong and edits corrupt neighbouring fields. Fields should map to their true bit positions so that values round-trip correctly. The same fix is needed in the sibling wizards.

GetBufferValue builds a 16-character binary string with the high byte (Buffer at AlignedAddress + 1) first and the low byte second. Character 0 is therefore bit 15 and character 15 is bit 0. It then takes Substring(register.Start, register.Length), which reads Start as a string index rather than a bit number. UpdateBufferValue makes the same mistake when it splices the new value into the string. A field with Start 0 and Length 4 should be bits 3..0, which means string index 12. Instead the code reads the top nibble.

The smallest fix is to convert the bit number to a string index: the field begins at 16 - (Start + Length) and ends just before 16 - Start. Reversing the string would also work, but then Int2Bin output would need reversing too. The byte split at the end stays in place as before, and so does the clamp against 2 ^ Length. The R2, 38641, 38641R1, 38641R2, 38740 and 38740R2 wizards carry the same helper and need the same edit. A test should cover fields at bit 0, fields at bit 15, and fields that span the byte boundary. It should also confirm that writing one field leaves its neighbours unchanged.